Storing and indexing PDBs misbehaves in several ways. If two symbol files share a name, copying them to the temporary folder fails and that folder is left behind. A symstore run with a lot of output can hang Visual Studio. A source file sitting directly in the solution's parent folder makes indexing throw instead of being cached under "root". Without a debugger attached, the same case can report the process as crashed. The credentials dialog is never disposed. Indexing should finish cleanly in all these cases and leave no stray folders or undisposed forms.

In StorePDBFiles I create a temporary folder and copy every existing file into it by file name. A second file with the same name makes File.Copy throw, and the exception leaves the folder on disk. I want to keep the exception and the caller's error handling, so I wrap only the copy loop. The handler deletes new_folder recursively and rethrows. That stops the leak at its source and leaves the rest of the method alone.

The symstore call waits for exit first and reads standard error only afterwards. If symstore writes enough to fill either pipe, it blocks, and WaitForExit never returns. Calling ReadToEnd on both streams one after the other would still hang when the second stream fills while the first is being read. So I drain standard output asynchronously with BeginOutputReadLine, read standard error to the end, and only then wait. This assumes standard output is redirected where the process is set up, which I need to confirm, because BeginOutputReadLine throws otherwise. The message is now always read, but it is still printed only when ExitCode is non-zero.

For CachePath, a file directly in solution.Directory.Parent has a DirectoryName equal to top. Then Substring(top.Length + 1) runs past the end and throws. If I take Substring(top.Length) and trim a leading separator, a nested path comes out as before and this case gives an empty string. The existing empty-string branch then maps that to "root". That branch calls Debugger.Break unconditionally, and with no debugger attached that reports a crash. I guard it with Debugger.IsAttached so it stays a breakpoint aid during development. The credentials form also gets disposed once its values have been read. The other dialogs and the settings code get matching fixes elsewhere.

A test should index a file placed directly in the parent folder, run UpdatePDB, and check that the .srcsrv line ends in the "root" cache path rather than throwing. Covering the duplicate-name cleanup and a large symstore output would also be worthwhile, though those are harder to set up.